The colosseum's detail dialog can't be dismissed by the player. Both of its buttons, the announcement and the tips, open other views and leave the dialog up, and no close control appears. The dialog needs a visible way to leave it, and the test should check that.

Right now the colosseum test closes the detail dialog by calling Close() on UIManager's NowOpenDialog directly. That hides the real problem. In DialogBase, both shown buttons of this dialog are marked not to close the window (isNotCloseWindowButton1/2), and nothing activates _closeButton, so a player is stuck. The fix belongs in DialogBase at the end of the open sequence. If at least one button is shown and every shown button keeps the dialog open, it activates _closeButton. Because callers set those flags after layout, the check has to happen there and not at construction. It must not override a close button that code hid on purpose. SetDialogNoClose is respected through _isNoClose, and CloseOnOff now records that the code chose, so an explicit hide stays hidden. The same change probably helps the two-pick challenge history dialog too.

The test should tap "DialogPrefab(Clone)/_closeButton" by sending OnClick instead of calling Close(). First it asserts that the button exists. After waiting for NowOpenDialog to become null, it asserts the captured dialog is gone or no longer IsOpen().